On the fee bill form, the buttons and print behaviour meant for particular customer groups go to the wrong users. Today only users whose customer group is unset see the transport company manager's return-audit buttons. Real transport company managers still see the accept, finance bill-making and finance cancellation buttons that they should not have. The query-based print preview meant for SME users also goes to unset-group users. Each rule should apply to the group it names: managers get their audit buttons and lose the others, and SME users get the preview.

Every group check on this form compares RunTimeInformation.CustGroupFlag against CustGroup.Unknown. That covers the branch that shows ConfirmReturnAuditALDEREL and ConfirmReturnAuditCW, and the three branches that combine an IsExistPersonRelatingOperationAuthority check under "SPTFEEDEALWITH" ("02", "03", "04") with "and not in the manager group". It also covers the print branch that builds a preview from query results. The comments describe the intent clearly: "运输公司经理审核" for the manager, "且此人不在运输公司经理组" for the exclusions, and "SME users get a preview" for printing. The code does not match them. The net effect is that group-specific behaviour lands on users with no group, and the intended groups get the default behaviour.

The fix is to compare against the group each comment names. The four manager-related branches use CustGroup.TransportCompanyManager, keeping == for the show-audit branch and != for the three exclusions. The print branch uses CustGroup.SME. I keep the existing operators and structure rather than reworking the permission logic. The authority checks are correct as they are; only the group operand is wrong. Other forms across Alderel, SVC01 and SVC09 share the same placeholder pattern, each with its own intended group (HW, ANA, ELVABEX, GROUPD, and others). They need the same correction so that no group-gated feature keeps keying on Unknown. The rest of the project still needs a look for any remaining Unknown comparisons.

One edge case is users whose group really is Unknown. Afterwards they will no longer see the manager audit buttons. If they hold the 02, 03 or 04 authority, they will see the accept, finance bill-making and cancellation buttons. They will also take the direct master-row print path. That is the intended default, but it changes behaviour for anyone who relied on the old accident. A transport company manager holding those authorities will now have the three sets of buttons hidden, which is the point of the exclusion.

Tests should cover button visibility for three kinds of user: a TransportCompanyManager user, a user in another group with each authority, and an Unknown-group user. The visibility of AuditALDEREL, CancelAuditALDEREL, Appear, cancelAppear and Cancellation should follow authority and non-manager status together. For printing, a test should confirm that SME users get the preview on both the browse and maintain tabs, and that everyone else gets the direct print.